Several things go wrong with the reward-request templates. When a template name matches another customer's template by name and the current customer's template only by database name or table, the other customer's template is used. Creating a template for a place and period can fail when those arguments are null. Requests and listings show today's home department and workplace name rather than the values at creation. Copying a request loses column types for null values. When several items of one template share a wage code, each write wipes out the previous one, so only the last value remains in rewards.

Today `_typSablony` resolves a template in three passes. First it takes any template whose `NameId` matches, whatever the customer. Next it takes a template whose `NameIdDb` or `TableName` matches and which belongs to the current customer. Last it takes any template with a database or table match. That makes the name match global. If another customer owns a template with the requested `NameId`, it wins over the current customer's own template that shares the table. I want the current customer to come first. Within that customer a `NameId` match should beat a database or table match, and only then should other customers' templates count. I plan to score each template: 0 for a name match, 1 for a database or table match, 2 for no match. I drop the 2s, sort by "current customer" and then by the score, and take the first. `OrderBy` is stable, so ties keep the order from `TypySablon()`. I also return the instance's `GetType()`, so the tuple is no longer needed.

In `Create`, `Activator.CreateInstance(t, id_mista, obdobi)` has to pick a constructor from the runtime argument values. When both arguments are null it has nothing to bind on, so the call can probably fail or become ambiguous. I already look up the exact `(int?, DateTime?)` constructor, so I keep that `ConstructorInfo` and invoke it directly. The fallback path, parameterless constructor plus property assignment, stays as it is.

When a request is inserted, the row holds `prac_str` and `id_pracmist` but not the home department or the workplace name. `GetData` joins those live from `pracovnici` and `prac_mist`, so older requests show current data. I want both values stored when the request is created. I fill `kmen_str` and `naz_pracmist` with subselects in the insert itself, so no extra round trip is needed. `GetData` can then read them from `T.*` and drop the extra columns and the left join to `prac_mist`. I still need to check that every template table actually has `kmen_str` and `naz_pracmist`. If a table lacks them, both the insert and the listing break for it. If `id_pracmist` is null, the subselect gives null, which matches what the left join gave before.

The copy routine builds parameters with `VelmeZo(c, value)`. For a `DBNull` value it passes null, so the type can't be inferred. I want to pass the column's `DataType` converted with `ToDbType()`. I need to confirm that extension exists and covers every column type these tables use.

The rewards write deletes the earlier row for the same person, relationship, code, month and request on every call. Two items with the same wage code therefore delete each other's rows. I want to delete only on the first write per request, person, relationship and code within one template instance. I track that in a `HashSet` of tuples on the instance. Later items with the same code add rows next to the first, and a fresh instance on the next save replaces them all again. The set lives as long as the object does. If one instance is saved twice, the second save would not delete, so I should check how long these objects live in the save paths. The key does not include the month. That is probably fine, because one save handles one period, but it needs a look.

Tests should cover several points. A name match in the current customer beats a name match in another customer, and a database or table match in the current customer beats a name match elsewhere. `Create` with both arguments null works. A new request stores the home department and workplace name. Copying a row with null values succeeds. Two items sharing a code both end up in rewards, and saving again does not duplicate them.